The per-island count of buried finds is a bare 3 that appears in two places: the placement loop's cap and the step that advances the running number. If one is changed without the other, the numbering of later islands drifts. The count should be defined once and shared by both.

For each island, the loop makes up to 12 attempts and stops once placed reaches 3. Afterwards n goes up by 3 whether or not all three finds were placed, so later islands keep stable numbers. The two 3s mean the same thing but are written separately. If someone tunes the cap and forgets the increment, islands either overlap in numbering or leave unused gaps. I'm replacing both with one constant, BuriedPerIsland, and leaving the literal 12 for attempts alone, since that is a separate knob. I could derive the increment from placed instead, but that would break the "do not shift" guarantee the comment describes.

BuriedPerIsland needs to be declared at 3 so behaviour doesn't change. The comments still say "3 finds" and "three per island", so they probably need rewording. A test should check that an island placing fewer than the maximum still advances n by BuriedPerIsland, and that the ids of the next island are unchanged.